In the LOV grid, the blank "(none)" entry in a dependent drop-down list such as CITY shows up at the bottom, after the real values. Users expect the empty choice at the top, before Bangalore and Mysore, as in ordinary drop-downs, so the list reads naturally.

Today the CITY column's ValueList holds the looked-up rows first, "2 Bangalore" and then "1 Mysore". The "0 (none)" placeholder comes last, so it is probably appended after the data rows are loaded. The STATE list has only "KA Karnataka" and shows no placeholder, so I leave it alone. The fix is to put the placeholder at index 0 and keep the data rows in their current relative order. I would rather build it that way than re-sort the ValueList, because sorting by DataValue or DisplayText could reorder the real cities.

The code that fills the dependent lists, probably in the LOV creation path, still needs a look so the placeholder is inserted first everywhere it is added. I also need to check whether any code assumes the placeholder is the last item. In the CreateLovTests test, the assertion on the CITY ValueListItems should pin the exact order: "0 (none)", "2 Bangalore", "1 Mysore".